ACCCommServer is one partial class, but its files disagree on basics and the project cannot build as one class. Each file names a different base class. Each uses its own helper to turn a value into two bytes, its own helper to decide whether a message goes out with acknowledgement/CRC, and its own names for the controller command codes. The GET/SET command file (station, SSG, pump master valve, flow sensor and sensor settings) needs to match the rest of the class. Every outgoing message must keep exactly the same bytes on the wire.

This file is one of several partial declarations of ACCCommServer, and it currently inherits from ac.ag.ah. It is unclear what that name refers to. The sibling partials name AccCoreFramework.ACC_Comm_Interface, ACCCommServerBase and CoreComponent, and the compiler will not accept partial declarations with conflicting base types. The other partials are moving to CommServerBase, so this file has to declare the same base. Until every partial agrees, nothing builds.

Inside the methods, the file builds its payloads with ACore.ConvertUIntToBytes for the station, SSG and time fields, and with ACore.ConvertIntToBytes for the flow sensor K factor and offset. It picks its ack/CRC flag with DoEncryption(CAddress) and refers to commands by names like SetStationParameters and SetControllerFlowSensor. The sibling files are settling on one conversion helper, ConvertValueToHiLoByte, one flag helper, blnIsSpecificStation, and hex-suffixed enum names such as GET_VERSION_0AH and EASY_RETRIEVE_0BH. I'll adopt the same three here rather than keep local wrappers or aliases. Aliases would only preserve the drift that caused this, and a forwarding DoEncryption would hide which rule decides the ack flag.

The real risk is in the byte layout, not the renames. The station record relies on fixed two-byte slots: number at offset 0, name at 2, pump bits at 14, then cycle, soak, flow, overflow, delay and reserved at 15 through 25, giving 27 bytes per station. SSG records use 33 bytes, with eight member stations from offset 13. If the shared helper returns a different length or byte order from ConvertUIntToBytes, every later field shifts or swaps. I need to confirm that it emits the same high byte first and the same two-byte width. The name suggests it does, but I'll check the implementation. The same check applies to the flag: blnIsSpecificStation should give the same answer DoEncryption gave for each address. Otherwise broadcasts could start waiting for replies, or unicasts stop asking for them.

The flow sensor paths need extra care. The values passed are CInt(KFactor * 100) and CInt(Offset * 100), and the offset can probably be negative. I need to see how the new helper treats negative values compared with ConvertIntToBytes. The copy loops write TemporaryBytes.Length bytes into offsets 3 and 6. The per-byte Try and the bounds test against Message.Length keep a longer result from overrunning. A different length would still change what lands at indexes 5 and 8, though. One comment notes that ReDim Preserve Message(8) exists so the offset loop can reach index 8, before the later trim to 8 bytes. If the shared helper returns two bytes, index 8 simply goes unwritten, which is harmless. The batching logic, the 7-per-message grouping and the AccStatus checks stay as they are.

For the enum, I'm mapping each old name to the constant with the matching hex code: 13H for station parameters, 14H for SSG, 16H for the pump master valve, 1BH for the flow sensor, 1CH and 1DH for sensor configuration and operation. SET_SSG_NAMES_14H is the constant for the SSG parameter message, so I'll use it even though the name says "names". I should make sure no other caller in this partial still uses the old helper or enum names.

Tests should capture the exact payload and flag passed to SendMessage. A single station numbered 1 with known cycle, soak and flow values should serialise to a fixed 28-byte buffer. Ten stations should go out as a batch of 7 and then a batch of 3. SSG members should appear 0-based. An OTHER-type flow sensor with a negative offset should produce the expected bytes. Each of these should match what the code produces today.